Several file helpers in GarleNo fail in everyday cases. When a downloaded zip is unpacked into a folder that already holds an earlier installation, extraction fails instead of updating the files. This shows up when the same update is downloaded twice. Launching a program that has no window, such as a batch file or console tool, throws while the helper waits for it to start. An ini line that has a key but no "=" makes the parameter reader crash. Passing an empty output directory is rejected even though the file path is still usable. All of these should just work.

Each problem has a plain cause in the code as it stands. The unzip step calls ZipFile.ExtractToDirectory directly into strRepertoireOutput_in. That overload does not overwrite, so a second run over existing files throws. The launcher calls process.WaitForInputIdle, which throws InvalidOperationException when the process has no graphical interface. The ini reader splits on '=' with a limit of 2 and then reads parties[1] whenever the key matches, so a line with no '=' goes out of bounds. The directory guard calls Directory.Exists on an empty string, which is false, so the method returns "" even though Path.Combine with an empty directory gives a usable path.

For the zip I extract into a random folder under Path.GetTempPath() and copy it over the target with ClRepertoire.DupliquerRepertoire. I still need to check that DupliquerRepertoire overwrites existing files. Then I delete the temp folder. Per-entry extraction with overwrite would also work, but it duplicates directory handling that the copy helper probably already has. For the launcher I catch InvalidOperationException and fall back to WaitForExit with the same timeout, so the HasExited check that follows still makes sense. I also dispose the Process with a using declaration, since the handle was leaked before. The ini fix puts a length check on parties before the index, and the directory guard now skips empty strings.

Tests should download and unzip the same archive twice into one folder and expect an empty error string both times, with only the executable left in the target. They should launch a script with no window, read an ini line with no '=' and expect no exception, and resolve a file with an empty directory. A helper that lists the open file descriptors could confirm that disposing the process releases its handle.